After a PvP duel, the result window's duel button list is built, but its start button is never connected. It does not show the proper start state or label the way the duel mode window's button does, so the "Fight" label is missing after a match. The result screen should offer a working, correctly labelled start button.

The host scene builder sets up the ResultWindow script by assigning its object fields (_objectCampaignStageStarter, _objectLargeTalkWindow, _objectMsgBox and others) before calling Fill. The duel mode button list and the duel battle start button are not among these assignments. Without a start button reference, the result window probably cannot pass its state through SetButton, so the label is never set. The PvP test already waits for _objectDuelModeButtonList.activeSelf, so the list must get wired somewhere, perhaps through Fill. I'll still set it explicitly here, next to the start button, so the two are found together.

I'll look up "DuelModeButtonList" under _resultWindow with the existing Child helper and get its start button through StartButton, the same way the duel windows get theirs. That keeps one lookup path instead of a separate search. I need to check that StartButton works on this hierarchy. The test should check that the DuelModeWindowStartButton label reads "Fight" once the list is active.